A formatted paragraph can hold only text blocks when it is laid out. If a paragraph contains a block of any other kind, such as an image, building the word list fails with an exception and the whole layout breaks. Such a block should be treated as a word of its own. It should take part in wrapping and row building like any other word, so that paragraphs mixing text and inline images can be measured and rendered. The text on either side of the block should still wrap as before.

Right now ListResource casts every entry of m_blocks to PdfFormattedTextBlock and calls Wrap on the result. A block of another type gives null, and the next call throws. The existing comment even admits this. There is a second problem in the joining step. It reads the last block of the previous word and takes its Text, which assumes that block holds text. ComponentProvider itself stores a List<PdfFormattedTextBlock>, so it could never hold a non-text block anyway.

Here is my plan. ComponentProvider's BuildDrive becomes a list of PdfFormattedBlock. When the cast fails, I put the block alone into a new ComponentProvider and move on to the next block. For joining, I cast the previous word's last block with as. I only run the boundary check when it really is a text block, so text never merges with an image before it. Nothing has to be done for text followed by an image, because the image always gets its own item.

Anything else that uses BuildDrive must cope with non-text blocks too. The row organizer reads firstBlock and lastBlock to trim and to detect line ends, so it needs null guards there. ComponentProvider's text builder should use ToString instead of Text. While I'm in that area, the line-end detection should test for a line feed, since that is where Wrap ends a word. Tests should pin down three things: a paragraph with a non-text block lays out without throwing, that block stays a single word and is never trimmed, and text after it does not join with it.